The card tab tests only walk the happy paths, so several edge cases can regress without notice. Nothing checks that the profile tab's model, built fresh, switches its view on the UI thread. Nothing covers a selected card the server no longer knows, which should leave no current card and make its buttons do nothing. The transaction list's error path, clearing the e-mail address in the dispatch settings, and the TNDpay status for a prepaid card that is still selected but no longer stored are also untested. Add tests that pin these behaviours down.

The card tab tests drive the view models through their commands and read state back on the UI thread through `Ui`. The J10 test checks that `profile.CurrentView` is a `NoCard` after `FetchDataCommand`, but that only says what the view ends up being. It says nothing about which thread raised the change. A `UserProfile_VM` picks its view in the background when it is built, and bindings need `PropertyChanged` on the UI thread. So I build a fresh `UserProfile_VM` on the UI thread from the app's own `Card`, `TransactionList`, `NoCard` and repository factory. I subscribe to `PropertyChanged` and record `HostPlatform.Ui.IsUiThread` each time it fires. Then I wait until its view is `NoCard` and assert that the record is exactly one `true`. Exactly one also guards against extra notifications.

For the retry test, the existing lines store card 1002 and retry. The missing case is a `UserSettings.LastSelectedCard` that points at a card the server no longer knows. I set it to 9999, which nothing else in the test uses, retry, and expect `CurrentCard` to be null. Every command on the card that works on the current card should then be a quiet no-op. I run the transaction list, dispatch settings, credit request, disable and feedback commands. I note `HostPlatform.Log.Count` before them and check that `AppFixture.Shown` holds no `[error]` line since that point and that no `PopupPage` is open. Checking only for the absence of an exception would miss an error page or a stray popup.

The transaction list test opens the list and goes back, but never hits a card the server does not answer for. I call `list.Setup(9999)` directly on the UI thread and await it. Then I assert that `TransactionsError` is true and `IsBusy` is false. The second flag is the important one, because a spinner left running after a failure is exactly what this kind of error path tends to get wrong.

In the dispatch settings test, `DeleteAdressCommand` is not exercised yet. Setting `vm.SelectedCard.EMailAdress` alone would not prove the field on screen is cleared. So I find the single `Entry` in the popup's visual tree and type an address into it. I run the delete and expect both the model's address and the entry's text to be empty. This checks that the binding flows both ways. After that, the existing flow of blanking the address and changing it continues unchanged.

The TNDpay case is the subtle one. The status arrives in the background, so a single read would be racy. I add a small `TNDpayStatus` helper that loops through `AppFixture.Until`. On each pass it closes all popups, runs `TNDpayStatusCommand`, and compares the `txtText` label of the top `popMessage` with the expected text. I add prepaid card 300543 and expect the blocked message for it. Then I point `LastSelectedCard` back at 1002, retry, and expect the linked-phone message captured earlier in the test. Closing popups on every pass keeps an older message from being read as the new one.

I only change the test class. If any of these assertions fail, that shows a real gap in the view models, and I would look at that code separately. The ordering note on the last test, that the backend keeps 1002 blocked, still holds. My additions to the TNDpay test run before it and only read 1002's status.